The shorter pr_k_LockerChargesPosting overloads take no transaction and hand their ByRef scroll numbers and error text to a fuller form that they expect below them. That fuller form is probably missing, so locker charge posting cannot run as intended and cannot join a caller's transaction. I want a complete version that accepts a transaction and a connection string name, sends every input (NULL where empty), and returns the return value, both scroll numbers and the error text. Charge posting must be able to commit or roll back together with the rest of a locker issue.

The shorter pr_k_LockerChargesPosting overloads are documented as taking no transaction and passing both scroll numbers and [error] by reference to an overload that follows them. That target should accept a DbTransaction, the four identifiers (account, org element, user, locker issue), the two scroll numbers, the error string, the debug flag and a connection string name, and it should return the procedure's DataSet. I am writing it as the single full form the other overloads forward to, so their ByRef values reach it unchanged.

I follow the same shape as the neighbouring full forms in this partial class, such as pr_x_GetChequeUsed and pr_x_r_GetUnAppliedInterestSummaryDayBook. If the connection string name is empty, the database comes from ConfigManager.ConnectionStringName, and the command timeout comes from ConfigManager.CommandTimeOut. A return value parameter comes first. Each Nullable input is sent as its value, or as DBNull.Value when it is Nothing. @error is an InputOutput AnsiString with Size set to 4000, as the siblings set it, so the procedure can return a message longer than whatever the caller passed in. Writing a custom helper that builds parameters in a loop would save lines, but it would make this method look unlike every other method in the class. Keeping the same pattern makes it easy to review against them.

The two scroll numbers are InputOutput, not Output, because the caller already holds them ByRef and the procedure may read incoming values. After execution, the return value, both scroll numbers and [error] are each written back only when the returned parameter is not DBNull. So when the procedure leaves one of them NULL, the caller keeps the value it passed in. Unlike the inputs, the scroll numbers are handed to AddParameter directly, not through a Nothing/DBNull branch. Whether an empty Nullable reaches the provider as NULL is worth a look.

On transactions: when one is supplied, I call ExecuteDataSet(command, transaction) and leave the connection alone in the Finally block, because the caller owns it. Only when the transaction is Nothing do I close the command's connection, and only if it is set and open. That guard keeps this call from closing a connection that other statements in the caller's transaction are still using.

Parameter names (@AccountId, @OrgElementId, @UserId, @LockerIssueId, @p_out_debitscrollnumber, @p_out_creditscrollnumber, @error, @debug) have to match the stored procedure's definition. I still need to check them against the procedure itself, since a mismatch only fails at run time. The forwarding overloads' argument order also needs checking against this signature: the scroll numbers sit between lockerissueid and [error], and debug and connectionStringName come last.

A test should pin down four things. First, the scroll numbers and the error text the procedure sets do come back to the caller. Second, when the procedure returns NULL for one of them, the caller's value stays untouched. Third, Nothing inputs arrive as NULL. Fourth, with a transaction supplied, a rollback undoes the posting and the connection is still open afterwards. One case should also run through a shorter overload, to confirm the values survive the forwarding.